Ship status checks throughout the client compare `UserShip[i].status` against bare integers such as 0, -1, 2 and 3. Readers must remember what each number means, and a mistake goes unnoticed. The checks should state the ship states by name, and their behaviour should not change.

In PortVC, for ships whose port[1] matches SelectedPortIdx, the code accepts status 0, -1, 2 or 3 and then slots them by ship type. The same kinds of status literals repeat in PortManager, PortSimpleInfo, ShipListUnit, LongTermContractDetailUnit, GameMainVC, MaintenanceVC and UpgradeShipConfirmVC. So I want one named enumeration in Global, SHIP_STATUS, that the server's integer codes map onto: ANCHOR=0, ORDER_DONE=-1, UNDER_MAINTENANCE=2, DONE_NAVIGATE=3, plus NAVIGATING, PROCEEDING, EVENT, ORDERING and USED_SHIP.

The status field stays an int, because it probably arrives from the server that way. Changing its type would spread much further, so each comparison casts the enum to int. The main risk is giving a member the wrong value. Every replaced literal has to keep its exact number, or the port filter would quietly include or drop ships. A test should set each raw status value and check that the same ships get through the PortVC filter as before.